The parameter-function message enum has confusing names. The same message is called one thing in one handler and another elsewhere, for example a "DynaMod" name in one place and a "value in" name in another. None of these names says what the message actually does. The tests avoid the problem by casting bare numbers such as 20 and 31 to the enum, so nobody reading a test can tell which message is being sent. I want each message to have one clear name that says what it does: writing a parameter into DSP memory, or turning typed display text into a stored value. That name should be used everywhere, in the handlers and in the tests, without changing behaviour.

Today the effect-parameter handlers switch on `EParamFuncMessage`, but they do it under inconsistent names. In one module the write path is keyed on `APF_Set_DynaMod` and the text-to-value path on `APF_Set_SubValue`. In the `DrariVio.Librarian` handlers the same two paths are keyed on `paramValueIn` and `paramValueOut`. The tests in this file, such as `WriteMessage_TurnsKnobIntoGainWordAtAddress9_AndStoresValue` and `WetDry_WritesWetAndDryCurves_AndAllDryWhileOff`, skip the enum entirely and pass `(EParamFuncMessage)20` or `(EParamFuncMessage)31` to `auqh`, `auiy`, `xutl_wetdry` and `xutl_dly_bpmpf`.

The code makes the meaning of these messages clear. Message 20 takes the knob value at the param block's value slot, turns it into a word and writes it to effect memory, for example the gain word at address 9 or the wet and dry curves at 8 and 9. Message 31 reads typed text such as "12.7" and returns a step index. The old names hide that. "DynaMod" and "SubValue" don't describe a memory write or a text parse. "paramValueIn/Out" is ambiguous about direction, since the "out" one is actually parsing user text into a value. So the numbers in the tests, and the enum names in the handlers, describe the same things in different vocabularies.

I'll give each message a single descriptive name, `PARAMFUNC_DATAWRITE` for the write and `PFM_DISPLAY_TO_VALUE` for the text parse. I'll then use those names in every handler and every test. I could instead leave the enum alone and add named constants in the test project. That would fix readability in the tests only, and the handlers would still disagree with each other. I could also keep the old members as aliases next to the new ones. That keeps the drift alive, because the next handler written could pick any of the names. One name per message, used by both sides, is the point of the change.

The main risk is numeric. The handlers compare `msg` with `==` and `switch` cases, and the tests depend on 20 and 31 reaching the right branch. The renamed members must keep exactly the values the old ones had, or nothing in the behaviour should move. I need to check the enum definition to confirm that `APF_Set_DynaMod` and `paramValueIn` were really the same value, and likewise for `APF_Set_SubValue` and `paramValueOut`. If they weren't, the rename would quietly reroute one set of handlers. Forwarding calls like `auiy(EParamFuncMessage.PARAMFUNC_DATAWRITE, pfp)` inside the PEQ handlers also have to keep passing the same message onward, since `auiy` is what stores the value.

This touches more than this test file. It includes the Ga* parameter handlers (`GaLevelParam`, `GaGainParam`, `GaDriveParam`, `GaDepthRateParam`), the PEQ switch statements, the `xgp_pk4_*` handlers, and the `EffectUnitTests` calls to `axwo`, `Amp1_BassPf`, `avow`, `avpt` and `xutl_frqpf`. Any remaining reference to the old member names will fail to compile, which conveniently lists every site I still need to update. Other handlers elsewhere in the project probably use the old names too, and I'll need to look for them.

The tests should keep every assertion as it is and only swap the casts for the named members. That pins down the invariant: the write message still produces roughly half of unity gain for knob 18, between 199/100 and 201/100 of unity for knob 30, zero at address 9 for the disabled case, and 24000 then 48000 samples from the BPM delay. The text message still returns 12 for "12.7". If any of those move, the renamed member has the wrong value.